When the LAN proxy requires credentials, HttpDownloader's downloads still fail: the proxy keeps answering that authentication is required, even though the user entered the proxy credentials. Downloads through an authenticating proxy must send those credentials, so that packages can be fetched behind such a proxy.

At present, when proxyCred is set, HttpDownloader builds a CredentialCache and adds the same username and password three times, for Basic, Digest and NTLM, all keyed on wProxy.Address. It then sets that cache as wProxy.Credentials. Under Mono, the lookup on the cache probably uses the request's address rather than the proxy's, so nothing matches and no Proxy-Authorization header goes out. A single NetworkCredential is not keyed on any URI or scheme and can answer Basic, Digest and NTLM alike. So I assign new NetworkCredential(proxyCred.Username, proxyCred.Password) directly and keep the null check. BypassProxyOnLocal stays true.

The HEAD check in the util code that sees whether a file is on the server also needs to go through the LAN proxy with the same credentials. Otherwise it disagrees with the download. I give it a WebProxy with a plain NetworkCredential as well.

A test should run a loopback proxy that answers 407 with a Basic challenge unless the expected Proxy-Authorization header is present. It should point the registry's ProxyServer at that proxy and check that both the download and the existence check succeed.